The static field setters and callback-count getters in the Steam callback wrappers are cluttered with redundant pointer casts. Each setter converts the wrapper's native pointer to an IntPtr and then to a raw pointer, and each count getter does the same with the unboxed result. The extra step adds nothing and makes these near-identical lines harder to read and review. I want them written as a single, direct conversion in every callback type, with behaviour left exactly as it is. Clearing a field with null, storing a handler and reading a count should all work as they do now.

Today each static property setter on the nested callback types, such as `HTML_CanGoBackAndForward_t` and `HTML_HorizontalScroll_t`, passes its value to `IL2CPP.il2cpp_field_static_set_value` as `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)`. The `CallbackCount` getters on `HTML_HorizontalScroll_t` and `HTML_VerticalScroll_t` end with `*(int*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr2)`. The same form covers `_callbackAction`, `_callResultActions` and `_callbackBase`.

The inner `(IntPtr)` cast is probably a no-op. Its operands are almost certainly already `IntPtr`: the unboxed result in one case and the object's native pointer in the other. That is worth confirming against the declarations of `Il2CppObjectBaseToPtr` and `il2cpp_object_unbox` before I touch anything. If so, converting IntPtr to IntPtr only adds noise, and a single explicit cast to `void*` or `int*` produces the same value. I'll keep the explicit pointer casts. Switching to `ToPointer()` or a helper would mean a different shape from the rest of the file for no benefit. Restructuring the accessors is outside the scope of this cleanup.

The comments next to these lines record the behaviour I need to preserve. A null value stores a zero pointer, which clears the field. Assigning a delegate replaces the stored native delegate outright, without going through `RegisterCallback`. The count arrives boxed and is read through the unbox pointer, after `Il2CppException.RaiseExceptionIfNecessary` has checked the exception slot. None of that depends on the intermediate cast.

For nulls, `Il2CppObjectBaseToPtr` presumably still yields a zero IntPtr, which still casts to a null `void*`. Dereferencing `int*` on the unboxed result happens only after the exception check, and that ordering stays as it is. I'll leave the `get_CallbackCount` invocation through `il2cpp_runtime_invoke` and its arguments alone. That includes `NativeMethodInfoPtr_get_CallbackCount_Private_Static_get_Int32_0`, whose odd name is unclear to me but is not part of this change.

This pattern appears in many sibling files under the `Steamworks` namespace, including the wrappers for `GameConnectedChatLeave_t`, `RemoteStorageUserVoteDetails_t`, `FriendsGetFollowerCount_t` and `NumberOfCurrentPlayers_t`. Some of those use a parenthesised variant, `*(int*)((IntPtr)...)`. I'll apply the same edit everywhere so the wrappers stay uniform, and then search for any leftover `(void*)(IntPtr)` or `(int*)(IntPtr)` forms. Wherever the redundant parentheses remain after dropping the cast, leaving them is harmless. Because the project compiles with unsafe code, the build itself will not necessarily show whether any operand was not actually IntPtr.

A test should show that behaviour is identical. Setting each static property to a wrapper and reading it back should return the same native object. Setting it to null should clear the field. `CallbackCount` should still report the correct registered count, and a native exception should still surface before any unboxing.